In the tutorial levels, spraying where the heart was cut out often fails to register, because it only counts when the spray ray hits something near the heart's original position. That spot can be empty. The tutorial should detect the spray whenever the player's finger is over that place on screen, so players can move on.

Right now the Spray tool marks hasSprayedHeart only inside the branch where Physics.Raycast hits something on toolOperateLayer. The hit point must also fall within 2 units of SelectTool.Instance.heartOriPos, and curLevelIndex must be negative. Once the heart is cut out, nothing may be left on that layer at that spot for the ray to hit, or the ray may strike some other surface farther than 2 units away. The tutorial check then never fires. I'll keep the raycast for wrongBloodMgr.SetSprayPos and decide the heart spray separately. I'll project heartOriPos to screen space with Camera.mainCamera, zero its z, and compare it with Input.touches[0].position against Screen.width / 5.

Using a fraction of screen width keeps the tolerance the same across resolutions. One edge case is the heart being behind the camera, where WorldToScreenPoint gives a mirrored point. That is probably fine here because the camera looks down into the chest. A test should confirm that a touch near the projected heart position sets the flag in a tutorial level, and that it stays unset when curLevelIndex is 0 or above.